Several local variables in the event window code have misspelled or misleading names: the array of pace labels is called `rhmyth` in two places, the remaining creation periods are held in `remainRoution`, and the list of pre-order speech-bubble comment IDs is `order_befor_hukidasi`. Nearby files have the same kind of slip in their names. The names make the code harder to read and search, since nobody looking for "rhythm" or "period" will find them. The names should read correctly, and nothing the player sees or experiences should change.

In this file the misspellings are all local names. One method builds a popup telling the player roughly how long the current comic will take. It declares a string array `rhmyth` holding the pace labels ("苛刻", "普通", "闲适", …) and indexes it with `ap_.player.stateList[9]`. It stores `createCom.createEndPeriod_ - createCom.createNowPeriod_` in `remainRoution`, then uses that value for the week and hour arithmetic. A separate drawing method declares its own `rhmyth` array. It loops over it to draw the selectable pace buttons and centres each label with `StringWidth(rhmyth[j])`. The method that builds the bringing event declares `order_befor_hukidasi` next to `order_after_hukidasi` and `order_after_meshi`, and picks a random element from it for `bringingComment_[0]`.

Nothing here is broken at runtime. The cost is for whoever reads or searches the code. `rhmyth` looks like a typo of "rhythm", and the unchanged `ap_.lifeRhythm_` is spelled correctly a few lines away. `remainRoution` is not a word, and it hides the fact that the value is a count of creation periods, taken from two `...Period_` fields. `befor` breaks the pattern of its sibling `order_after_*` arrays.

I will rename these to `rhythm`, `remainPeriod` and `order_before_hukidasi`. I am not restructuring anything else. The two `rhythm` arrays stay as separate locals in their two methods rather than becoming one shared field. That would be a tidier design, but it is a behavioural and structural change that doesn't belong in a spelling fix. The arithmetic on `remainPeriod` stays exactly as it is: division by `week`, the modulo, the `(24 - turnTime)*(weeks-1)` adjustment and the carry into `weeks`. The Japanese comments also stay as they are.

Because every renamed identifier is a local, the compiler is the main safety net. Any use I miss will fail to build, not silently bind to something else. I still need to catch every use. These are the indexing in the popup string, the `Length` in the drawing loop, both the indexing and the `StringWidth` call in `DrawStringBoldEx`, and both references on the `bringingComment_[0]` line. The week and hour calculation uses `remainRoution` twice, once in the division and once in the modulo, so both must change together.

The same cleanup goes into the neighbouring files: `adddExp` becomes `addExp`, and `vAword` becomes `vAward`. One case there needs more care. In the sales-drop code, the averaged history value is stored in `newKakaku` and the latest value in `pastKakaku`, which is backwards against the comments "前回の平均値" and "最新". Swapping the names alone would swap the arguments to `CanvasEx.GetRand`. So I have to swap the call's arguments as well, passing the latest value first and the average second. That keeps `bigEventSubRate_` computed from exactly the same numbers in the same order.

Testing is mostly about proving nothing moved. The project should build cleanly. The remaining-time popup should show the same pace label and the same day count for a given `createEndPeriod_`, `createNowPeriod_`, create speed and `turnTime`. That includes the branch where the time is short and the message is "就快要结束了。". The pace selection screen should draw and centre the same labels, and the highlight should follow `stateList[9]`. The bringing event should still draw its first comment from {24, 36, 8}. For the sales-drop case, a check with a fixed random source should confirm `bigEventSubRate_` is unchanged for a known `rankHistory`.